Two helper components misbehave once their object sits in a rotated or scaled hierarchy. LockScale keeps the local scale fixed, so a scaled parent still resizes the child. Move moves along the object's own axes, so a rotated object drifts off its intended velocity. Both should hold in world space.

LockScale's LateUpdate writes initialScale straight into transform.localScale, so whatever scale the parent carries still multiplies into the child's world size. To lock the visible size I divide initialScale by the parent's lossyScale per axis, falling back to Vector3.one when there is no parent. A parent scale of zero on any axis would divide by zero, so I keep that in mind. Move calls transform.Translate with the default self space, which turns velocity by the object's rotation. Passing Space.World makes velocity mean a world direction.

The test pins both. It also scales ra's transform, which is probably the parent of t, and checks t.lossyScale rather than localScale, so a fix that only holds locally fails. Move gets a 90-degree rotation about z while velocity stays Vector2.up, and it must still land near 0, 1.